When the app loads the server's contacts, projects and descriptions into the local database, each of the three kinds goes through its own copy of the same routine. That routine checks whether the current group already has a row with that id and inserts one only if it does not. The three copies differ only in table, id column and data fields. That makes them easy to let drift apart when one is fixed and the others are not. I want one shared way of doing this "insert if missing for this group" step. The observable behaviour of the table load should stay exactly as it is today.

Today the table-loading method loops over `contactes`, `projectes` and `descripcions` in turn. For each item it runs a `SELECT Codi` against `mesContactes`, `prjProjectes` or `prjDescripcions`, filtered by the item's id column and `EmpresaId = @grup` using `usu.GrupId`. When that returns no rows, it calls `sh.Insert` with a dictionary. Each dictionary starts with `EmpresaId` and the id column, followed by the table-specific fields. Everything sits inside a try whose catch writes "Error al carregar les taules!" to `dbLog`, and `configDbLocal.LoadConfig(config)` runs after the loops.

The problem is purely the repetition. The lookup query, the parameter dictionary, the row-count test and the insertion of the two key columns appear three times. The only varying pieces are the table name, the id column name, the id value and the remaining fields. I am pulling that into a private static async helper, `InserirSiFalta`. It takes the `SQLiteHelper`, table, id column, id, group id and the data fields, and it does the select and conditional insert. The helper adds `EmpresaId` and the id column to the dictionary itself, so callers pass only what is specific to their table. Keeping it inside this class, static and private, fits how narrow its use is. There is no reason to widen `SQLiteHelper`'s surface for something only this loader needs.

One thing I considered is leaving the key columns in each caller's dictionary and just sharing the select. That would keep the id written twice per call, as a parameter and as a field, and those two could disagree. Having the helper write them from the same arguments it queries with guarantees the row inserted is keyed exactly as the row it looked for. The helper mutates the passed dictionary. That is fine because each caller builds a fresh one inline. The key columns now land at the end of the dictionary instead of the start. `Insert` probably builds its column list from the keys by name, so order should not matter, but I want to confirm that.

The table and column names end up concatenated into the SQL string. They only ever come from the fixed literals in this method, while the id and group still go through `@id` and `@grup` parameters as before. The helper's signature types the id as `string` and the group as `long`. Before, the values went straight into an `object` dictionary, so their types never mattered. I need to check that `idClient`, `idProjecte`, `DescripcioId` and `GrupId` actually have those types, or adjust the signature. The `OrigenDades ?? "0"` defaults stay in the callers unchanged.

Errors still propagate out of the awaited helper into the same catch, so logging behaviour is the same. A failure partway through a loop still stops the rest of the load, as it does now. Nothing about the query semantics changes: an existing row for the group blocks the insert, and another group's row with the same id does not.

For tests, the sync tests are what exercise this path. Their setup probably needs a fresh local database before `RegistresDbLocal` and `BackgroundSync` are constructed, since something reads the local user once on first use. That is worth checking alongside this. What a test should pin down is this: loading into an empty database inserts every contact, project and description with the right group and id. Loading a second time adds no duplicates. A row existing for a different group does not suppress the insert for the current one.